The instance Compare of a cycle datetime ignores the weekday whenever a week is also set or the week is left open (negative), so "every Tuesday" or "Tuesday of week 2" matches any day. It should check the weekday independently, as the static Compare already does.

Right now the instance Compare only looks at WeekDay inside the else branch of the Week > 0 check, and only when this.Week is exactly 0. A cycle like "-1/-1/2/2" with a positive Week therefore checks the week and ignores the weekday. A cycle with a negative (unset) Week, like "12/-1/-1/2", ignores the weekday entirely, so any day of December matches. The static Compare checks Week and WeekDay one after the other, each with its own > 0 guard. That leaves the two entry points disagreeing, and its comment even points out the difference.

I'll take the static behaviour as the correct one, because that is what a user means by writing both fields. I'll drop the else branch and the Week == 0 condition, so WeekDay > 0 is compared against DatetimeUtil.WeekDayAsia on its own. The static comment should then say both are consistent. Tests should cover a cycle with a positive week and one with an open week, matching 2026-12-08 (a Tuesday) and rejecting 2026-12-09, through both the instance and the static Compare.